When a device form is opened in the MDI parent, the per-device entries under the tool menus do nothing useful for that device. Clicking its entry should remove that device (closing its window with the usual confirmation), the record entry should start recording on it, and the edit entry should open its settings. Each entry must act on the form it was created for.

Right now, when a child form is added, the code builds a fresh DisplayDKM411_Comm and DisplayDKM411_Records that are never shown. Their addDevForm_Click methods are wired to the device and record menu items, and those handlers are the only thing keeping the two objects alive. So a click goes to a hidden, unrelated form instead of the DisplayDKM411 instance whose Text the item carries. The edit list, toolEditDeviceList, gets no handler at all. The fix is to bind all three items straight to methods on childform. The device item calls Me.Close, so the existing FormClosing path does the confirm-and-remove work rather than a second copy of that logic. The record and edit items call recordFunction and editDeviceFunction.

I also have to make sure toolEditDeviceList has an item at index m_ChildFormNumber - 1 before AddHandler runs. I should check whether the handlers get removed when a form closes, because otherwise stale menu items would still point at a disposed form. A test should open two devices and click each one's entries. It should confirm that only the matching form records, edits or closes, and that cancelling the close prompt leaves the device in place.